Inside the Game scene, our test host does not match how the real UI is wired. The Start Again button sits loose on the result pages, not on the Level_Sure page that Continue and Replay open. The shared Common_UI buttons are not tied to the Game scene's control center, so the fail-page Replay path and the out-of-lives warning with its watch-an-ad reward cannot be exercised there.

The host should reflect the real layout so the tests cover the flows players actually hit after finishing or failing a level:
- replaying or continuing without a scene reload
- running out of lives and earning one back

Right now the host creates BTN_Start_Again as a free-standing button whose LJ_Close_Target_Page_GO closes the success page, the fail page and the first can-shot mask. The after-level test clicks it straight from the success page. In the game, that button lives on Common_UI's Level_Sure page, which Continue and Replay open. So the test passes through a path players can't take. The fail-path test has a similar problem: it returns to the map and enters level 1 from SelectLevel, because only there did the life warning work. The Game scene's Replay path, and the warning's watch-ad button, have no coverage. I suspect that is because the Common_UI buttons that act on the level have their LJ_Scene_Control_Center fields unset when they are used inside the Game scene.

My plan is to parent BTN_Start_Again under ui_CS.LJ_Level_Sure_Page_GO and add that page to the set of pages it closes. Then I walk every component under the Common_UI tree and reflectively assign scene_CS to any public field of type LJ_Scene_Control_Center. I could wire each button by hand, but that would go stale as buttons are added. The reflection pass covers every current public field of that type. One catch is that Common_UI outlives scene loads, so a Start_Again hung on its page would pile up across Game loads. The scene builder therefore has to destroy any leftover BTN_Start_Again before it builds, since this button belongs to the Game scene.

For the fail test: with zero lives, clicking BTN_Fail_Replay and then BTN_Level_Sure_Enter should leave "Game" as the last loaded scene and show the warning. Clicking BTN_Life_Warn_See_AD should hide the warning, show the reward page and the first life icon, and save one life. After closing the reward and entering again, the last two loads should both be "Game", a real reload.

For the success test: Start_Again must be hidden on the success page itself. Replay then Start_Again should clear both the success and Level_Sure pages and return to beforeGame with three bricks. Continue then Start_Again should close Level_Sure and leave LJ_Level_Now at 1, probably the zero-based index of level two. It should also give more than three bricks, and launching should move the state to game. Both tests still end by asserting that Engine.Errors is empty.